The bit-banged I2C code samples SDA during a high SCL pulse in two separate places: reading the ACK after a write, and reading each data bit. Each place spells the sequence out by hand. I want both to use one shared definition of that step, so a fix or a timing change to sampling only has to be made once. Behaviour should stay the same.

Right now the write path ends by releasing SDA. It then raises SCL, reads SdaHigh(), drops SCL, and reports ack as the inverse of that reading. ReadByte releases SDA once and, for each of its eight bits, repeats the same raise, sample, lower sequence before shifting the bit into data. The two copies happen to match today. If they drift apart, for example if one gains a delay or clock-stretching handling and the other doesn't, that would be a subtle bus bug. There is already a Clock() helper for a pulse with no sample, so a small sibling helper that does the pulse and returns whether SDA read high fits the existing style. I prefer that to making Clock() return a value, which would blur its current meaning.

Both callers keep the order of operations they have now. The write path releases SDA before the sampling pulse. ReadByte releases SDA once before its loop. The helper must therefore leave SDA alone and only note that SDA is expected to be released. The ACK check becomes the negation of the helper's result, so polarity is preserved: a low SDA means ack. A test should pin down that an acknowledged write returns true and a NACK returns false. It should also check that ReadByte assembles bits MSB-first in the same order as before.